In GetBomul, bomul_name is declared at the top of the method but only gets its value several lines later, with the name table and a comment in between. This makes the method harder to read. I want the variable declared where it is assigned. Behaviour must not change.

GetBomul builds the bomul_names table and picks one entry with Random.Range(0, bomul_names.Length). The comment notes that the integer overload excludes the upper bound, so every name can be chosen. The method stores the pick in GameVar.BOMUL_NAME for the later sale check and returns it. The local bomul_name is declared bare at the top of the method, before the table. It is written only once and read right after that. The early declaration does nothing except make a reader look ahead for the assignment.

I will fold the declaration into the assignment so the type appears where the value is created. I am keeping the named local and not returning the expression directly. The method needs the value twice, once for GameVar.BOMUL_NAME and once for the return, and a named local keeps that clear. Using var would also work, but string matches the explicit style of the surrounding code. The random range, the table and the global write stay as they are. A test should still check that the returned name always equals GameVar.BOMUL_NAME and always comes from the table.